When an infant past 11 months gets a new interview, the record added is a child interview. The evaluation panel still shows the infant questions for it. Adding that child interview after infant ones also fails under Mono. Each record should be shown with the questions it names, taken from the same folder as the current question file, so child records show the child questions.

RebindLabelData today only refreshes each label's text from LabelText. It never checks which question file the current record expects, so QuestionSource stays on whatever was loaded first. Infant and child records carry an XMLFileName. Before refreshing, I'll read it from _dataSource.Current through ValueOf. If it is a non-empty string and differs from the file part of _questionSource, ignoring case, I set QuestionSource to the same folder plus that name. I look for the folder end with LastIndexOfAny on both slash kinds. If the current source has no folder, meaning folderEnd is 0, I leave it alone rather than guess a path. A null data source, a null current record, or a record without the property all leave things unchanged. Going through the QuestionSource property rather than the field should reload the questions, though I still need to confirm that.

While doing this, answer.Name can receive Nothing, so I default it to an empty string. In the navigator, Mono's AddNew refuses a record of a different type from the list's first one. I'll raise AddingNew directly and add the record to the list myself. The test should add for an older infant and assert that Current is a cInterviewChild and that QuestionSource ends with Child.xml.